Running steps on the test window currently opens the window as a side effect when it isn't open yet, which hides ordering mistakes and can start a window and folder unexpectedly. Running steps should only act on a window that was already opened explicitly.

Right now OnWindow calls Open() before it does WindowsForm2.Invoke(steps). Any caller that forgets to open the window still gets one: a new StartFolder, a UI thread, and a wait for Shown. That makes the setup order invisible, and a step can end up creating the window when it was never meant to. I want OnWindow to do one thing only, which is marshal the steps onto the window's thread. Opening stays with Open(). Once the implicit call is gone, calling OnWindow before Open will probably throw from Invoke, because the form has no handle yet. That is the point: the mistake shows up instead of being papered over. Every existing caller of OnWindow still needs a look, so that each one opens the window first.

While I'm in Open, the local folder copy of StartFolder adds nothing. StartFolder is assigned just before the UI thread is created, so the lambda can read it directly when it sets Environment.CurrentDirectory. A test should pin two things down. Steps passed to OnWindow after Open run on the window's thread. OnWindow on its own no longer creates StartFolder or shows the window.